The public static counter on K_SpawnManager that tracks how many enemies in the current wave are still alive is misspelled "enemeiesLeftToKill". It is read and written from several places, so the typo keeps spreading. Rename it to the correct spelling everywhere, without changing any behaviour.

Today K_SpawnManager holds a static int, enemeiesLeftToKill. StartWave sets it to waveSize before starting the SpawnWave coroutine. The wave-over check raises the win screen once the counter is at or below zero and waveOver is still false. The name is a plain typo for enemiesLeftToKill. I'm fixing it with a rename, not by adding a correctly spelled property that forwards to the old field, because keeping both spellings around would only preserve the mistake. The field is public and static, so every outside reference has to change at the same time or the build breaks.

Those references are the decrement in J_Enemy when an enemy dies, the Status() debug string that prints "left", and two asserts in GameTests (8 after the opening run, 7 after one kill). The logic, the <= 0 comparison and the values stay exactly the same. The existing tests should pass unchanged apart from the new name. I'll still search the project for any other uses of the old spelling, such as in scenes or other scripts.